The check-character routine for an 18-digit ID number keeps its running weighted total in a variable named `tmp`, and initialises it separately from its declaration. Rename it so the name says what it holds. This makes the checksum logic easier to read and verify. Behaviour must not change.

The method multiplies each of the first 17 digits, taken with `Substring(i, 1)` for i from 0 to 16, by its weight in `qzwz` and adds the products. It then switches on the total mod 11 to pick the check character in `yz`. The accumulator is named `tmp`, is declared without a value, and is set to 0 two lines later. That obscures the fact that it is the weighted sum the comments refer to. I'll call it `sum` and initialise it where it is declared. This is clearer than keeping `tmp` and only adding a comment. The comment already says "the weighted sum mod 11", so the name and the comment will now agree.

This is a pure rename inside one method, so the loop bounds, the weights, the mod 11, and the case mapping stay exactly as they are. The input constraints are unaffected: fewer than 17 characters or a non-digit still throws from `Substring` or `Convert`. A test should pin the output for a few known inputs, including one whose sum gives 123 % 11 = 2, which maps to "X". The same tests should pass before and after the rename.